The whiteboard sharing toolbar button in the share-whiteboard grid gets out of date. Its label (begin or end sharing) and its enabled state are only recalculated when the sharing flag changes or a different item is selected. If the selected document's status changes while it stays selected, for example when it finishes uploading, the button keeps its old label and enabled state until the user reselects the item. The button should update as soon as the selected document's status changes.

Right now IsWhiteboardBeginShare and IsWhiteboardShareButtonEnabled are built by combining IsShareWhiteboard with SelectedItem. Inside the combine lambdas I read selected.Status.Value directly. CombineLatest only fires when one of its two sources emits, and SelectedItem emits only when the selection reference changes. So a transition of Status, say to DOCUMENT_STATE_UPLOADED or DOCUMENT_STATE_PUBLISHING, on the same item never re-runs the lambda, and the results stay stale.

My fix is a small static helper. It turns the selection stream into one that also re-emits the current item whenever that item's Status emits. I project each selected item onto its Status stream mapped back to the item itself, then Switch so only the latest selection's status is followed. That drops subscriptions to items that are no longer selected. A null selection needs Observable.Return(null), because I can't read Status on null, and both lambdas still have to see null to handle the "nothing selected" case. I could combine IsShareWhiteboard with the status stream as a third source instead, but that would change the lambda signatures and still need null handling. Wrapping the source keeps both predicates unchanged.

Status probably replays its current value on subscribe, like a ReactiveProperty does, so a new selection still emits right away. That needs a check. PreviewIsVisible depends only on whether something is selected, so it stays on plain SelectedItem. A test should select an item that is still uploading, change its Status to uploaded without reselecting, and assert that both properties update. It should also check that status changes on a previously selected item no longer affect them.